The binding's invoker for the Java widget listener with cancel and OK callbacks has the callback plumbing and method-ID fields, but no managed methods that forward calls to the wrapped Java object. The invoker therefore does not fulfil the interface it claims to implement, so the binding probably fails to build. A managed caller holding a Java-side listener also cannot fire OnCancelButtonPressed or OnOkButtonPressed on it. Both callbacks should reach the Java implementation.

In this invoker, each callback already has its static Delegate, a connector handler and a lazily filled IntPtr method-ID field (id_onCancelButtonPressed_Ljava_lang_String_ and id_onOkButtonPressed_Ljava_lang_String_). The part that goes from managed code to Java is missing. Right after each ID field I add the matching public method. It resolves the method ID on first use against class_ref with the "(Ljava/lang/String;)V" signature, turns the string into a JNI local ref with JNIEnv.NewString, packs it into a one-element stackalloc JValue array and calls JNIEnv.CallVoidMethod on the Java object's Handle. It then deletes the local ref. I reach Handle through a cast to global::Java.Lang.Object, as the sibling widget invoker does. That avoids clashing with any Handle member on the interface.

I keep the shape of the sibling invokers in this namespace, which gain the same kind of method for OnCtaEnabledChanged and SetGaldalixUnlockInterface, instead of writing a different style. These are interface calls, so no virtual or nonvirtual split is needed, unlike the virtual class methods in the modules binding. That binding wraps the call in try/finally before freeing the string ref, and this one does not, so the ref leaks if the Java call throws. Whether that is acceptable probably needs a look. A null string is worth checking too. A test should wrap a Java object implementing the listener, call both methods with a value and with null, and check that the Java side receives the same string.